When a container is built with a fallback container, services registered in the fallback cannot depend on services that only the newer container registers. Resolution fails even though the newer container could supply them. Components in the base container should be able to pick up such dependencies from the container that was built on top of it.

Right now a lifetime scope resolves a service in a fixed order. It tries its own registry, then ImplicitDependencies, and then it asks the root scope's Fallback. The link only runs one way. The newer container knows its fallback, but the fallback's RootLifetimeScope has no idea that anything was built on it. So a component registered in the fallback fails when one of its constructor dependencies exists only in the newer container. I plan to add a back-reference, Dependent, on the fallback's root scope. The builder sets it when it creates a container that has a fallback, which makes it the latest such container. The scope asks Dependent last, after its own registrations and after its own fallback, in both TryResolve and CanResolve.

The risk is going in circles. The dependent asks the fallback, and the fallback asks the dependent straight back. To stop that, the fallback path passes viaFallback = true, and the dependent is only asked when viaFallback is false. So a request that came from the dependent never comes back to it. The lookup on the dependent also passes true for the same reason. If several containers share one fallback, only the most recent one is kept. That is a deliberate choice, but it deserves a look. Tests should check three things: a fallback-registered component resolves with a dependency that only the newer container holds, CanResolve agrees, and resolving something that nobody has ends cleanly with no recursion.